When the chat bar's second background sprite (m_uiSprBackSpr2) is not assigned, setting up a message still tries to position the second label against it and fails. The label placement should tolerate a missing sprite so messages still display instead of erroring.

Right now the code picks the second label's x from m_uiSprBackSpr2. For the player's own message it uses the sprite's local x minus half its width. For everyone else it uses the local x plus half the width. An earlier null check skips other work when the sprite is missing, but this branch reads m_uiSprBackSpr2.transform and width regardless. The existing comment admits this. So when the sprite is unassigned, the lookup throws and probably aborts the rest of the setup.

I'm guarding both branches with the sprite's truthiness rather than returning early. Whatever follows the positioning block may still need to run even without the sprite. When it's missing, m_uiSecondLabel just keeps its current localPosition. I'll rewrite the comment to match. A test should cover both the self and the other-role paths with the sprite present, checking x at the sprite's local x ±width/2. It should also cover the sprite absent, checking that there's no exception and the label position is unchanged.